Every message box in the app's settings and cache-deletion screens hard-codes "Snipper" as its caption, repeated in each call across several forms. Changing the title, or keeping it consistent, means editing every call by hand, and one missed call shows a different name. All these dialogs should take their caption from a single shared place so the title stays uniform.

In this handler the JPost cache deletion asks for confirmation with a Yes/No box. Button2 makes No the default, and only an explicit No returns early. It then reports success or a warning depending on what Config.DeleteJPostCache returns. All three MessageBox.Show calls pass the literal "Snipper" as the caption. The same literal sits in the CNN and MSNBC cache handlers and in the settings load and save error boxes in other forms. So the caption is duplicated, not defined once. I'll point every caption at a shared static, frmSnipper.MessageBoxTitle, on the main form. A per-form constant would still leave copies to keep in sync, and a resource lookup is more machinery than one string needs.

Only the caption argument changes. Buttons, icons, default buttons and message text stay as they are. That includes the doubled "deleted deleted" wording, which I'm not touching here. I still need to check that frmSnipper actually exposes MessageBoxTitle as an accessible static with the value "Snipper", so the visible title doesn't change. I should also search the remaining files for leftover "Snipper" caption literals. A test or a quick manual check should confirm that each dialog's caption equals frmSnipper.MessageBoxTitle.